The autotest result screen's summary label source has string literals that break across physical lines where a newline is meant. A plain C# literal cannot span lines, so this does not compile, and the label, result, limit, time and test fields cannot be built. The summary should show each field on its own line and build cleanly.

Where mLabelResult.Text is built from the AutotestInfoCommonManaged data, the separators between the localized label, result, limit, time and test parts are quote characters with a raw line break between them. An ordinary C# string literal cannot hold a bare newline, so the expression does not compile. The intent is plainly one line per field. I will write each break as the "\n" escape and join the continuation lines so every literal closes on the line where it opens. I am not switching to verbatim strings or Environment.NewLine. Verbatim strings would keep the fragile embedded line breaks, and Environment.NewLine could change what the label renders on some platforms.

The same mangled literal sits in the sibling view, in the AppendFormat call that adds the fiber cable name and refractive index. It gets the same "\n" fix so the two views match. After the fix, a check should pin down that the summary text has exactly one line per field, in the order label, result, limit, time, test, and that the cable line starts on a new line only when a fiber cable is set.